The LuaCall helpers leave the Lua stack unbalanced on failure. If the named global is not a function, the value fetched for it stays on the stack after the error is logged. If a call that should return a value fails, the error is popped and nothing replaces it. The later stack cleanup then removes the wrong slots and reads the wrong value. Every failure path should leave the caller's stack exactly as it was before the call. Value-returning calls should quietly produce a default result instead of corrupting state.

Each LuaCall overload pushes an error handler and records its index as errfunc. It then calls GetGlobal on the name and checks whether the result is a function. On the success path, PCall consumes the function and its arguments. On the else path, the code only logs "attempt to call global ... (not a function)". The fetched value is never popped. After L.Remove(errfunc), that stray value sits above the caller's values, and the existing comment admits this. The fix is to pop one value right after the log in every void overload.

The value-returning overloads have a different fault. They call PCall with one result. On a non-OK status they pop the error object, which leaves nothing above errfunc. The tail then does Remove(-2) and a Pop of the result. Per the existing comment, Remove(-2) then deletes a value below the handler, and the read hits the handler itself. I could restructure the tail so it branches on success. Pushing nil after popping the error is smaller, though. It restores the invariant that exactly one value sits above errfunc, and the shared cleanup and conversion stay unchanged. I should check how the tail converts that nil to the return type. Probably it yields default(T), which is the sensible outcome for a failed call. I also need to look at the else branch of the returning overloads, where the global is not a function. It probably leaves one value already, but that needs confirming.

For tests, I would push a sentinel, call each overload with a missing global, a non-function global, and a function that raises an error, and then assert that the stack top and the sentinel are unchanged. The returning variants should also give the default value when the call fails.